Many forms across the EmployeeRecords, Catalogs, MainForms and ProwisEInvoice areas carry using directives for namespaces they no longer reference. This clutters the files, produces IDE/analyzer warnings, and makes real dependencies harder to see. The unused imports should be cleaned out without changing behaviour.

This file in the Zalnotec.Applications.EmployeeRecords namespace imports Zalnotec.Programs.Util, Zalnotec.Validators, Zalnotec.UserControls and Zalnotec.Data. Probably nothing in the file uses a type from any of them. I'm removing only those four. The DevExpress, Entity Framework Core, Localization, Enums, Handlers and control namespaces stay, along with System.Threading.Tasks, because the grid, lock and module logic probably relies on them. I'm doing the same pass over the other forms rather than bundling unrelated edits. That includes the aliased ER import and the HRD.UIHandle ones elsewhere.

The risk is an import that looks unused but is still needed. That could be an extension method, a type used only in a designer partial file, or a name that would otherwise resolve ambiguously. I'll rely on a full solution build rather than on the IDE's greying alone. No behavioural test is needed. A clean build with no new errors, and fewer unused-using warnings, is the check that matters.